FoxBoss carries some leftover clutter that makes it harder to read. A field called `tempPath` holds the path percentage used to find the point the boss looks at, but the name does not say so. In `Start`, the `CharacterClass` type is stored in a throwaway local before the scene lookup. Every obstacle and bomb spawn casts `Instantiate` results with `as GameObject` even though the result is already a GameObject. I'd like this tidied so the intent is clear, with no change to how the boss moves, aims or spawns.

Right now the path-following code in FoxBoss sets `pathPercent` from `enemyPosition % 1.0f`. It then stores `(pathPercent + lookAheadAmount) % 1.0f` in `tempPath` and passes that to `iTween.PointOnPath` to get `lookTarget`, which the boss faces with `transform.LookAt`. The value is not temporary in any useful sense. It is the path fraction of the look target and lives as a field next to `lookTarget`. So I'm renaming it `lookTargetPercent`, which pairs it with the vector it produces. The existing comment about wrapping back to the path start near 0.995 still describes the modulo, which I'm keeping exactly as it is.

In `Start`, `playerOne` is assigned from `GameObject.FindObjectOfType` using a `System.Type` local named `original`. Inlining `typeof(CharacterClass)` into the call reads the same and removes a variable whose name suggests something it isn't. The cast to `CharacterClass` stays, and so does the fact that this overwrites any Inspector value. The comment above already describes that, so it needs no edit. I'm choosing the minimal inline form rather than switching to the generic `FindObjectOfType<T>()`. The sibling scripts I'm tidying alongside this one (ToadScript, Boss2Controller, CharacterClass) do the same inline `typeof`, and keeping one style across them is worth more here than modernising one file.

The four spawn sites use `as GameObject` on `Instantiate` results: two obstacle drops and two bomb drops, in what look like two parallel attack branches. This only makes sense if `obstacle` and `bomb` are typed as GameObject, so that the generic `Instantiate<T>` overload already returns a GameObject. I should confirm their declarations before dropping the cast, because if either is typed as `Object`, the call would return `Object` and fail to compile. If they are GameObjects, behaviour is identical. The `as` cast could never have produced null there, so no null-handling path is lost. The spawn position still comes from `pathPercent - 0.01f` plus one unit up, and the early-return guard the comment mentions is untouched.

The rename is private, so nothing outside FoxBoss can reference `tempPath`. I still want to search the class for any other use, such as a gizmo or debug draw, and update it too. The other bosses and CharacterClass are getting the same kind of cleanup. That is consistency rather than a dependency: nothing in FoxBoss needs them to change.

There is no logic change to test, so the check is that the project compiles and the fight behaves as before. Concretely: the boss still faces along the path, including across the wrap near the end of the loop; `playerOne` is still found at start; and obstacles and bombs still spawn behind the boss and turn toward `playerMesh`. A quick play-through of the fox boss covering both drop branches would pin that down.